The scripted run in this program's Main drives the runner with too little input. After the opening tap, the hero gets a swipe only every other second. That leaves long idle gaps, so the run shows less of the attack and lane-change behaviour than it should. The run should swipe once every second from second 2 onward. Most swipes should be downward attacks, with a sideways swipe now and then. The fixed random seed should move to a value that gives a useful run with this denser input. The frame-loop comment should say what the input now does.

At present the frame loop taps at tick 15 to start the run. After that it sends a three-frame swipe: Began at the center on inSecond 0, then Moved and Ended at the target on inSecond 1 and 2. It does this only when second is at least 2 and even. The target depends on second % 8. Residue 2 gives a right swipe to (800,500), residue 6 a left swipe to (200,500), and anything else a down swipe to (500,200). Because only even seconds swipe, every odd second passes with no input. The gaps give obstacles room to come and go without the hero reacting.

I'll remove the even-second condition from all three touch branches and keep second >= 2 and the inSecond phases. The target selection already fits the new mix: only seconds 2 and 6 of each 8 go sideways, and the other six go down. That matches "mostly down, now and then sideways". I could rework the modulus to get a different ratio, but the existing pattern is fine. The tap branch at tick 15 stays ahead of the swipe branches, so it still wins if the two overlap.

With input every second, the world that seed 9 produces may no longer give a meaningful run. I'll change InitState to 1 and update the comment. To check the result, I'd confirm that the log shows a swipe each second from 2s onward. Sideways moves should appear only at residues 2 and 6. The run should still end on death or at the 40 s limit.